In the generated Fakes stubs, the local variable that holds a copy of a test-assigned delegate is called `inst0` or `evt0`. These names say nothing about what the variable holds, so the stub bodies are harder to read and review. Give these locals names that say what they hold, and keep stub behaviour exactly as it is.

In the Filter stub of StubIListFilter, the method copies the FilterIEnumerable field into a local named inst0, checks it for null, and invokes it with modelObjects if it is set. Otherwise it falls through to the configured behaviour. The copy into a local is deliberate: a comment in a sibling stub explains that it keeps a test that clears the field on another thread from causing a null dereference. That part stays. Only the name is the problem. "inst0" reads like a counter or an instance reference rather than the delegate the test supplied.

I'll rename it to dlg here and in the other interface stubs. The class stubs that use evt0 get handler instead, because "handler" is already taken in the interface stubs by the observer's local. Nothing else should change: the null check, the arguments passed, and the fallback all stay the same. I should still check the files not covered here for any leftover inst0 or evt0. The existing stub tests only need to keep passing, since the delegate path and the fallback path behave as before.